When adding an object, the handler asks whether the app is in station client mode twice: once before the dialog opens and again after it closes. If the answer changes in between, the refresh after adding may not match the mode the add began in. The refresh should follow the mode the add started with.

Right now AddObjectToolStripMenuItem_Click calls StationClientMode() at the top to pick its checks. In client mode it needs a station node via StationNodeSelected(2, "Add Object"). Otherwise it needs a focused project in ListView_ProjectList. It then sets AddFlag, shows the AddTerminalData dialog and runs FillTmlList(). After that it calls StationClientMode() a second time to decide whether to also run CentralServerBrowser(). The dialog is modal, and I haven't checked what StationClientMode() reads. It probably depends on UI or config state that could change while the dialog is open. If so, the refresh could run against a different mode than the one that was validated.

I'll read the mode once into a local Boolean, ClientMode, and use it for both decisions. That keeps the check and the refresh consistent and skips a repeated call. I'm keeping StationClientMode() unchanged and only caching its result here. EditObjectToolStripMenuItem_Click probably has the same double check and still needs a look. A test should show that CentralServerBrowser runs exactly when client mode was true at the start of the handler.